Calibration in the quantitation analysis code still uses old names for sample and calibration types. A sample compound is checked against BatchSampleType.Sample. The calibration row filters keep only rows whose type is CalibrationType.Point. Across the analysis layer the calibration-level type is now named Calibration and the sample type is SampleType. The filters therefore need to keep calibration-type rows under that name. Sample compounds must still be recognised, so that standard addition quantitation runs. The naming has to be consistent, or the filters and the standard-addition branch will not match the data they are meant to select.

At present, when calibration responses are available, the code checks compound.Sample.SampleType against BatchSampleType.Sample and calls QuantitateUsingStandardAddition for sample compounds. Both calibration-row filters build their type string from Quantitative.CalibrationType.Point.ToString(). The first filter works on paired calibration and ISTD rows: it drops each pair in which either side differs from that string, counts what remains, and throws if nothing is left. The single-compound FilterCalibrationRows uses the same string but, as its comment says, does not check for an empty result. Elsewhere in the analysis layer the level type is now CalibrationType.Calibration, alongside StandardAddition and QC, and the sample-type switch uses SampleType.Calibration in place of CalibrationVial. If this file keeps comparing against "Point", it no longer matches the intended rows.

The fix is to compare against Calibration.ToString() in both filters and against SampleType.Sample in the standard-addition branch. I rename in place and leave the filtering logic alone, including the pairing and the throw when no rows remain. The comments mention "point" and say level 1 is "usually type point", so I update them to describe calibration rows. I keep the filter to the single Calibration type. StandardAddition rows are a separate type; the new level and curve code groups them with Calibration, but these filters compare against one fixed type string only, and widening them would change behaviour beyond a rename.

I still need to confirm that the stored CalibrationType strings in the dataset, and any persisted method files, now carry "Calibration" rather than "Point". If they don't, every row gets filtered out and the paired overload throws. Tests should pin down two things. First, rows typed Calibration survive both filters while QC rows are removed, and a mismatch on the ISTD side removes the whole pair. Second, a compound whose sample type is SampleType.Sample takes the standard-addition path.